The repository layer is tied to Entity Framework 6 and to the old static AutoMapper API. Each repository calls Mapper.CreateMap from a static constructor. Queries use Project().To<T>(), and raw SQL goes through Database.ExecuteSqlCommand. The project is moving to Entity Framework Core and a current AutoMapper, and neither supports these calls. The window properties repository needs to build and work against those libraries. Its behaviour must not change: the same field mappings, the same enum handling for WindowType and WindowState, loads that run before the context is disposed, and the same bulk delete.

Right now the window properties repository registers two maps in its static constructor through the global static Mapper. One map goes from EFWindowProperties to WindowProperties and the other goes back. Every column is mapped by hand because the EF names (id, left, top, window_type_id, surv_grid_id, window_state) don't match the business property names. WindowType and WindowState are cast to and from their underlying numbers. The load path projects with Project().To<WindowProperties>(), calls ToList so the query runs while the context is still open, and wraps the result in AsQueryable. The clear path issues a raw "DELETE FROM window_properties" through Database.ExecuteSqlCommand. It uses System.Data.Entity for the EF extension methods.

The problem is the library upgrade. Current AutoMapper has no static Mapper.CreateMap, and the Project().To<T>() pair has been replaced by ProjectTo<T>, which needs a configuration. EF Core drops System.Data.Entity and ExecuteSqlCommand in favour of Microsoft.EntityFrameworkCore and ExecuteSqlRaw. If this file doesn't change it won't compile once the packages move.

Other repositories are being converted at the same time (archive settings, user, role), so I'll follow their pattern. Each class holds a private static MapperConfiguration and an IMapper. Both are built in the static constructor, so the "register once before first use" promise in the existing summary comment still holds. Keeping a configuration per class also removes the global shared state. Previously every repository added maps to one process-wide registry, and it only worked because the maps didn't collide. I could have built one shared configuration or profile for all repositories. That would be a larger restructuring, though, and the per-class shape keeps each file self-contained. Naming the instance Mapper means any Mapper.Map calls elsewhere in the class probably keep compiling against the instance field instead of the old static type. I still need to check that every remaining call site uses a method that exists on IMapper.

ProjectTo needs the configuration passed in explicitly, so the load becomes ProjectTo<WindowProperties>(Configuration), and ToList stays put. The comment about the snapshot and filters running in memory stays accurate. For the delete, the statement has no parameters, so ExecuteSqlRaw is a direct replacement. The comment about bypassing change tracking still applies. The map bodies stay word for word, only moved inside the configuration lambda.

Edge cases: the enum casts inside MapFrom now have to be translatable by EF Core when used in ProjectTo. Casting a long column to an enum in a projection is probably fine, but I want to confirm it runs in SQL or evaluates in the final projection and doesn't throw. The WindowProperties members that aren't explicitly mapped also need a look. A newer AutoMapper can be stricter about unmapped members, and a configuration validation failure would now surface when the static constructor runs. The JalteVikEntities context also has to be an EF Core DbContext with a window_properties DbSet. That belongs to the data project and probably changes alongside this.

Tests should pin down a round trip. Save a WindowProperties with a non-default WindowType and WindowState, reload it through the repository, and check that every field comes back equal, including SurveillanceGridId. The loaded collection should be enumerable after the repository call returns, which shows the query ran before disposal. The clear operation should leave the table empty. A test that calls AssertConfigurationIsValid on the configuration would catch mapping gaps early.